This controller file carries a long tail of using directives for namespaces it no longer needs. They cover PF and FM commands, relay and out-send services, Dapper repositories, notification, schedule, message and large-model DTOs, AutoMapper, IdentityModel tokens and more. Elsewhere the approval flow and callback services are being brought into the base-data services, so most of these references now point at code the controller does not use, or that may not resolve any more. The file should import only what it actually uses, so the project builds cleanly and the controller's real dependencies are easy to see.

At the moment the controller's header imports many namespaces. Among them are NORNEZA.BaseData.Domain.Commands.FM, the PF entity and service namespaces, BS.Api services for FM and OutSend, and MS.API and MS.Dapper repositories. It also pulls in MS.Domain DTOs for Notification, Schedule, Message and PROD, the MEASURE and SYNC entities, Services.BS and HSSE, LargeModel, AutoMapper and Microsoft.IdentityModel.Tokens. The approval work now sits in PFApproveCallBackService and FMFlowPermitService, which depend only on BaseData, Infrastructure and MS.Domain entities and enums. So the controller probably touches none of those other namespaces, and some of them may no longer exist. Sibling controllers are getting the same cleanup, such as dropping log4net and stale BS and FM namespaces.

I plan to delete the unused usings rather than add stub namespaces or aliases to keep them compiling. Stubs would keep dead coupling around. I am keeping the BaseData entity namespaces and BaseData.Services, the Infrastructure Api, Core and EF namespaces, MS.Domain.Entities.BS and MS.Domain.Enums, and Utility. From outside the project I am keeping Mvc, Newtonsoft.Json, the System namespaces and the EF Core Query.Internal import. I still need to check the body of the controller for any type that quietly came from a removed namespace. Likely candidates are extension methods, which is how AutoMapper and the LINQ-style helpers usually get in, and enum names that might be ambiguous between MS.Domain.Enums and others.

Nothing about runtime behaviour should change. What matters is that the project compiles with the trimmed imports and that no type resolves to a different namespace than before. Building the project and running the existing controller tests should confirm this. No new test is needed beyond that.